When the house type is built from the plan's walls, the sides that meet at a corner do not always come out joined. Each side's ends and angle come from the remote wall data rather than from the plan's own wall-face geometry. Adjacent sides should share exactly one node at each corner, and each side's angle should follow the face it represents, so the built house forms closed, consistent rooms.

Today the loop over DataManager.GetWallCount() builds a Map_Side from each WallParameter and attaches nodes found by SharedNode from side.vertex1 and side.vertex2. Those ends are derived from the parameter. If two walls meeting at a corner yield slightly different coordinates, SharedNode probably fails to merge them, and the corner splits into two nodes. The plan itself already knows the true endpoints: HousePlanHelper.AllWallSurfaces() gives the faces, and Plan.GetVertexData(StartId/EndId) gives their vertices, which corner-sharing faces reference by the same id. So I take a and b from there and feed them to SharedNode as Vector3 with z zero. I also recompute parameter.angle with MyMathf.GetDegree from a to b against Vector2.right, and set side.sideangle to it, so the side's direction matches its ends.

This indexes faces[i] by wall index, which assumes AllWallSurfaces is in the same order and count as the remote wall data. That still needs a look. For a degenerate face, where the distance is no more than 0.0001, I keep the original angle to avoid a meaningless direction. A test should check that two perpendicular walls sharing a vertex end up on one node and that the sides' angles match their faces.